Both GDCA wrappers' OldPinRetryNum ignore the old PIN they are given and just run a bare retry-count query. The count should come from checking the supplied old PIN against the key, and the stored PIN must never change.

Today both OldPinRetryNum methods, in NORVOBEXCom.GDCA and ValviRa.Windows.COM.GDCA, call GdcaGetRetryNum(2, ref retrynum) and ignore strOldPin and strNewPin. I want the count to come from GdcaLogin with loginType 2 instead. I pass the old PIN as System.Text.Encoding.Default bytes with its length and return the retrynum it fills. I don't use GdcaChangePIN, which the wrappers also declare, because it would change the PIN. Once neither method calls GdcaGetRetryNum, I can drop both of its DllImport declarations. strNewPin stays unused, and the return code of GdcaLogin is ignored as before.

The catch is that a wrong PIN now uses up a retry, like any login. The comments have to say that. The existing tests that call with "000000" and expect 6 no longer hold, and they would also leave the key with fewer retries for the call that follows. So I drop those assertions and rename both tests. What they should still pin down: with "123456", OldPinRetryNum returns 6 and the stored pin still reads "123456".